On the coin edit screen, each provenance row fixes its details text and the remove button's target to one event object when the row is built. If the row's data changes, or the row is reused for another event, the line can show the wrong details and remove can act on the wrong entry. The details line (year, auction house, collection, seller) and the remove button should follow whatever event the row currently represents.

Right now the row builder in CollectionCoinEditView takes the event `ev` and sets `details.Text` once, joining `Date.Year`, `AuctionHouse`, `Collection`, `Seller` and `LotNumber` with " · " and skipping blank ones. It also sets `remove.CommandParameter = ev`. Both are snapshots of that one object. If the row's DataContext changes later, probably through template reuse or a refreshed list, neither follows it. I'd rather fill the TextBlock with four `Run`s, each bound to one property path on the row's DataContext, with plain spaces between them. I'll bind `CommandParameter` with an empty `Binding`, so `RemoveProvenanceCommand` always receives the current event. That fits the foreground, which is already bound to a resource for the same reason. None of the local Run variable names match the fields they hold, and I should tidy that.

There are trade-offs. The lot number is no longer on the line. Empty fields still leave their separating spaces, so a missing value gives a double space, which I accept for now. Tests that read `TextBlock.Text` will see nothing once inlines are used, so the view test has to read `Inlines?.Text`. It should add a provenance entry through `AddProvenanceCommand` and assert "2019 MDC Coll. P Numis" is present. Separately, `UpdateAsync` in the collection service is changing to copy only the edited fields. The edit test should pin down that Year, AuctionHouse and CoinVariantId survive a save.